The automation test code that drives the external debug window has to cast every value it takes from AutoTestConstants to int before it can use it: the window message IDs, the wait limits, the maximum debug message length and the empty value. These casts repeat at every call site, hide what the values mean, and make it easy to get one wrong. The constants should be usable directly wherever an integer is expected, with no casts. Behaviour must not change: same values, same messages sent and same wait timing.

Today the ExternalDebugWindow constructor builds ptrClearDebug and ptrDebugText from AutoTestConstants.ID_clearDebug and ID_DEBUG_STRING with an explicit (int) cast. It sets the const c_maxWaitTime from a cast MAX_WAIT, and casts REL_WAIT for both the waitTime counter and Thread.Sleep. The message writer casts MAX_DEBUG_MESSAGE_LENGTH for the StringBuilder capacity, and the clear call casts EMPTY before wrapping it in an IntPtr. Every numeric member needs a cast, so they are probably not plain int constants now, perhaps enum members. That is why the casts spread to every consumer.

I want to fix this at the source. The definitions of AutoTestConstants should become int constants, and then each cast can go. Keeping the type and adding a conversion helper would only move the noise somewhere else. One constraint matters here: c_maxWaitTime is declared as a const int, so MAX_WAIT has to be a compile-time int constant, not a static readonly field or a long. The type should stay int rather than become something wider. With int, new IntPtr keeps resolving to the IntPtr(int) overload, and Thread.Sleep and the StringBuilder capacity keep taking int as before. The numeric values must stay the same, because the debug window on the other side reads these message IDs. Any other users of AutoTestConstants in the project probably still need a look so they compile after the type changes.

In another file the boxed (int)0x31 parameter cast is redundant, because the literal is already int. Dropping it leaves the reflected call unchanged. A test should check that each constant keeps its earlier value. It should also check that clearing the window still sends EMPTY as the lParam, and that the wait loop still counts up in REL_WAIT steps until it reaches MAX_WAIT.